Auto-detection accepts a serial port as a sensor when the incoming data is mostly control bytes, as long as some of it is printable and it ends in a newline. A port that sends raw binary noise with a stray letter gets treated as if it were speaking ASCII, so detection is misled. Data should count as valid only when all of its characters are in the valid ASCII range. The integration tests should also cover a port that carries control bytes and check that detection on it finds no message and ends because the common settings are exhausted.

Today isValidData rejects data that lacks a required newline and data containing "??". Otherwise it returns true as soon as _validAsciiRegex.IsMatch succeeds. IsMatch needs only one matching character anywhere in the string, so a line like control bytes followed by "A\r\n" passes. The doc comment says the same thing: data is accepted "if any character matches". That test is too loose. One readable character inside binary garbage is enough to call the line valid, which probably makes the detector settle on a baud rate or label where there is no real sensor.

My fix is to require every character to match. The simplest form compares _validAsciiRegex.Matches(strToCheck).Count with strToCheck.Length. This depends on the regex matching exactly one character per match, and I still need to check how _validAsciiRegex is defined. If it matched runs of characters, the count would never equal the length. Anchoring the pattern with a repeat would also work, but it means changing the regex, which may be used elsewhere. Counting matches leaves the pattern alone. Line endings are a concern: CR and LF are in the data, so the pattern must accept them, or every good NMEA line would now fail. That also needs a look, and the existing $GPGLL test on COM41 will catch it if I get it wrong. I also update the doc comment to say "every".

For the test I add a third pseudo-terminal, /dev/ttyS42, which Mono lists as COM43. The fixture startup waits for it alongside the other two. The timer writes "\x01\x02\x03\x04A\r\n" to it every tick, next to the NMEA sentence on ttyS40. Teardown deletes ttyS42 just like the others. I also extend the fixture's summary comment to describe the third port.

The new fact runs DetectOnInterfaceAsync("COM43", true) and asserts that WaitForCompletion reports detection_complete_reason "CommonSettingsExhausted". Before the fix, the stray "J" that "\x04A" encodes would let isValidData accept these lines, so this pins the regression down. The sentence on COM41 must still be detected at 4800 baud, which confirms that the stricter check does not reject legitimate NMEA data with its CR/LF ending.